The touch tests open their comments with short prefixes like "J4:" and "J12:". These look like references to some external tracking scheme that readers of the test code cannot follow, so they add noise and date quickly. Each comment should read as a plain description of the behaviour the test pins down, with no dangling reference. The test names and bodies should stay as they are.

In TouchTests, four tests carry a descriptive comment above the [Fact] attribute. Two are about the on-screen pad: walking right, and the dead zone with drag switching. Two are about the GUIButton zoom view. Each comment starts with a tag, "J4:" for the pad tests and "J12:" for the zoom tests. The sentences after the tags already describe the behaviour well. Read in isolation, the tags point nowhere a reader can resolve. I'll drop each tag and capitalise the first word of the rest, so each comment stays a readable sentence. The wording otherwise stays exactly the same.

I considered spelling the tags out or moving them into trait attributes. Either would keep a grouping that the test names already express well, such as ATouchRightOfThePadCentreWalksThePlayerRight. So plain removal is the simplest choice. Other files in the project probably use the same prefixes, so I should grep for similar "J<number>:" comments to keep things consistent. This touches only comments, so no test behaviour changes and no new test is needed. The suite just has to build and pass as before.